The platform's sign-in outcome cannot be chosen when the game runs under the test runner. Today the achievements test sets the sign-in result by hand, unlocks a trophy straight through the trophy manager, and presses a menu button it builds itself. That test never checks that finishing the game reports trophies, or that the real main menu's Achievements button lists them. I want sign-in to be a run option, with a `--signed-in` flag on the command line, and an achievements test that plays the actual flow from the ending screen to the Achievements button.

The current test constructs a `Runner` but never starts it. It fetches the `TrophyManager` from `Scenes.LanleLiaManager()`, creates an inactive "menu" object carrying a `MainMenuManager`, and calls `MainMenu_AchievementsButton` twice. Between the two calls it flips `Social.SignInSucceeds` and calls `UnlockTrophy(7)`, then resets the flag in a `finally`. This proves only that the button reacts to sign-in and lists a trophy unlocked by hand. It says nothing about which trophies the game itself reports. The shared `Run` helper also replaces the MAINMENU builder with an empty object for non-arcade runs and takes a `before` callback, and both exist mainly to allow this kind of hand wiring.

My plan is to make sign-in a `Runner.Options` field that the runner applies in its constructor, next to the other platform stubs such as the Android permission grant. The runner also needs to clear `GooglePlayGames.PlayGamesPlatform.Reported`, because that static list would otherwise carry reports from one run into the next. The command line gets a matching `--signed-in` switch. With that in place, the `before` hook and the MAINMENU stub can go, so the real menu is built. Other callers of `Run` may have relied on that stub, so they still need a look.

The new test starts in CREDITS with `EndingScreen.showEnding`, `MissionManager.selectedEnding=1` and `SelectCar.selectedCar=2` set. A script clicks PlayAgain at frame 300, Button_MainMenu at 400 and Button_Achievements at 430, and the run lasts 440 frames. The test runs this twice, first without sign-in and then with it. Between the runs I call `SaveMap.DeleteAll()`, since trophies are probably persisted and would otherwise leak into the second run. Afterwards I reset `EndingScreen.showEnding` because it is static.

The test should pin down two things. The unsigned run's last output line must be exactly "Authentication failed". The signed-in run's last line must match `[achievements] achievement1, achievement2` followed by a comma or the end of the line, so that other trophies may follow without the test breaking.